The SMART hardware monitor plug-in misbehaves in several ways. Stopping it leaves the log poll running, so the log keeps being rewritten. Restarting it seems to make the self-test timer fire more than once per period. A "stop test" message on the SMART pipe can crash with a NullReferenceException when a plug-in instance was never started. A bad disk's result can be overwritten by a passing drive that is checked later, so a failing disk goes unreported. The idle wait before a test ends too early. Stop should really stop, one test should run per period, and a bad drive should keep the run bad.

Today StopMonitor stops only the self-test `_timer` before it releases the diagnostic controller. `_InfoUpdateTimer` keeps polling and rewriting the log, and `wmiWatcher` stays alive. The Job2 test only covers the case where HWMEnable or SMARTtest is set to 0. It calls StopMonitor at the very end, so it never checks that stopping ends the poll. I'll add StopMonitor as a third way of turning things off in that loop. Once the monitor is stopped, deleting the log and waiting should leave no General/Time entry. In StopMonitor I'll stop the poll timer and stop, dispose and null out the watcher, because StartMonitor starts them again.

The repeated timer firing probably comes from starting the monitor again without fully tearing down what the earlier start set up. It could be handlers or watchers piling up. I still need to check exactly how StartMonitor wires `_timer.Elapsed`. To test it I'll extend the period test: stop, set `period` to 1000, call UpdateMonitor, and capture console output for about 3.5 seconds using a new helper in the test base. That helper swaps Console.Out for a synchronized StringWriter and always restores it. I'll parse the timestamp from each "[HWMonitorSmart] timer_Elapsed" line. The test should ask for at least two elapses, with every gap between consecutive ones over 500 ms. A doubled handler would log pairs at almost the same moment, and that half-period bound catches it without depending on exact timing.

The pipe handler `_pipeServer_ReceiveMessage` calls `_pDiagnosticController.StopTest` whenever `arg == 1`, and its doc comment assumes StartMonitor has already run. The controller can be missing when the instance was never started, or when the firmware has no support. The handler should then do nothing. I'll guard on the controller being non-null and reword the comment. In the test I'll create an unstarted `MonitorHWare` next to the started one so it also receives the message. I'll wrap the send and the wait for the run to end in the capture helper and assert that "NullReferenceException" does not appear in the output. The existing LED check stays.

The result aggregation starts `result` at TR_Warning and never resets it between devices. As the current comment says, the last non-warning item wins over the whole run. So a passing NVMe drive checked after a TR_Bad disk turns the run into a pass. Job5 works around this by setting Drive2's SmartSupport to "0". The rule I want is that each drive starts from TR_Warning and its own last non-warning item wins. The run follows the same rule, except that a bad drive keeps the run bad. I'll drop the workaround so Drive2 takes part and comes after the bad disk. The existing assertions that HDD1res is TR_Bad and that the next run ends on its own then test the new rule directly.

The idle wait also has its logic inverted. It keeps sleeping only while isTesting is "True" and no full-screen app is up and the load is not Free, so any one of those ends the wait. Per the intent, it should keep sleeping while isTesting is "True", or a full-screen app is on the main display, or the load is not Free. Each sleep is 180000 ms, which is too long for a unit test, so I'll fix the condition and its comment and not add a test for it here.

There is one edge case for the stop test. StopMonitor may now run on a monitor whose watcher is already null, so the null check has to stay. The poll test also sets SMARTtest and HWMEnable back to 1 before it calls StopMonitor. That makes sure the quiet log really comes from stopping and not from a leftover registry value.